When the user logs out or the web adapter is cleaned up, the SignalR connection's Closed handler can still fire, and the retry-connect timer keeps running. This can trigger reconnect attempts after teardown. Cleanup and logout should fully stop SignalR activity, including the retry timer.

Today, when authentication drops, the code calls DisposeSignalrConnection and returns. CleanUp calls DisposeSignalrConnection and disposes _keepAliveService. Its comment says outright that the retry timer is left alone. The Closed event stays subscribed to SignalrConnectionClosed while the connection is disposed. Disposing probably raises Closed, and that handler probably schedules a reconnect through _signalrRetryConnectTimer, so teardown can start the very reconnect we want to prevent. The field also keeps pointing at the disposed connection.

On both paths I will first unsubscribe SignalrConnectionClosed, guarding for a null connection, then dispose and set _signalrConnection to null. In CleanUp I will also dispose and null _signalrRetryConnectTimer and fix the comment. Moving the unsubscribe into DisposeSignalrConnection might be tidier, but other callers may still rely on the Closed path, so I keep the change local to these two paths. A test should check that after logout or CleanUp no reconnect is attempted, and that calling CleanUp twice, or calling it with no connection, does not throw.